Life gifts from Facebook are sometimes lost or never show up. When a friend has sent several lives, the extra requests are deleted, but the game stops listening partway through. Later deletes and accepts can then go unheard, so accepted gifts are not always credited and deletes get issued again. Separately, if one poll for messages fails (for example, the session drops), polling never resumes, and new gifts never appear until the game restarts. Every queued delete should be heard, every accepted gift credited, and a failed fetch should simply be tried again at the next poll.

In LivesMessageManager's graph-success handler, the Messages case calls ParseMessages and only afterwards calls StopCapturingGraphEvents. The Delete case does the same with MessageDeleted. The trouble is that handling a response can start the next request. ParseMessages probably queues and begins deleting duplicate gifts from the same friend, and MessageDeleted probably moves on to the next queued delete. That new request starts capturing graph events, and then the trailing stop unsubscribes it. Its response is never heard. The delete is then probably left to its timeout to retry, which explains the repeat DELETE calls and the gifts that go uncredited. The fix is to stop capturing before handling the response, so anything the handler starts is captured afresh. I prefer this over adding bookkeeping or a guard to StopCapturingGraphEvents, because the ordering is the real cause.

In the failure handler, Messages and Delete currently fall through together and only stop capturing. For a delete that is acceptable, since its pending timeout retries it. A failed fetch, though, has nothing that reschedules it, so polling dies. I will split the two cases. Messages will stop capturing and call FetchMessagesAtInterval, and Delete keeps its present behaviour. I will also give LivesMessagesMenu an OnDestroy that unsubscribes OnLivesMessagesUpdated from messagesUpdated, so a destroyed menu is not called when messages update after a restart.

Tests should pin down both paths. Ann sends three gifts and Bob one, starting at three lives. After accepting twice, the count should be five, and the log should contain exactly one graphRequest(r2, DELETE). A second test drops the session for one poll and checks that OnFacebookCustomRequestFailed appears. It then restores the session with a gift and expects the count shown to reach one at the following poll.